Several string literals are marked with the `$` interpolation prefix but contain no placeholders. This happens in the bridge controller responses and in a few log and error messages elsewhere. The prefix is misleading and trips analyzer warnings. Those strings should be plain literals, and the text callers and logs see must stay exactly the same.

In `BridgeController`, the BadRequest message for a missing `PatientInfo` and the Ok message after `HandleBridgeRequestAsync` succeeds are both written as `$"..."`, but neither contains a hole. The `service = plugin.Name` value sits outside the string in the anonymous object, so the prefix does nothing. The same pattern shows up in the NanoPix device-initialization error log. It also appears in the mime-type failure in the image service, where `$"Cannot determine image mime type from "` is then joined with `+ fileName`. Dropping the prefix there keeps the concatenation and changes nothing at runtime.

I'm only removing the `$`. I'm not rewriting the mime-type case as real interpolation, because that goes beyond the cleanup and the output is the same anyway. None of these texts contain braces, so removing the prefix can't change how any character is read. The response bodies, status codes and log text stay byte-identical. Existing tests that check these messages should keep passing unchanged. It's worth searching the rest of the project for other placeholder-free `$"` strings.